In the nation war, opening an opponent from a battle point brings up the opponent screen partly out of view. Its enemy info, Attack and Exit buttons can land off screen or behind the screen's background, so Exit may not take a tap. The whole screen should show in view and respond to taps.

Right now the nation war scene's setup initializes the camera, fades it to black and sets its boundary. It moves the camera onto the map's row of points only later, after the window manager is initialized and the bars are shown, just before the fade-in. Until then the camera still holds the village's last view. The opponent screen pins its groups to the screen's corners, probably from the camera's position and depth at that time. So those groups get anchored to where the village camera was looking, and once the camera moves they sit off screen.

I'll move the camera to its place right after setting the boundary, before the window manager and dialogs exist, so anything pinned later uses the final view. The PvP dialogs root also has to be built at zero depth so the groups sit in front of the background. A test should enter the war, open an opponent, check that the enemy info, attack and exit parts all project inside the viewport, and confirm Exit hides the dialog.